In the test scene, an enemy that is flung upward flies at about y 3, above the castle's collider, so it never hits the castle. It never hurts the castle, never returns to the pool, and the level cannot end. The castle should be tall enough to catch flying enemies. The rule tests should also show that a hard enemy which is hit but not killed still walks on, damages the castle and returns at full Hp.

The scene builder gives the castle a BoxCollider of 2 by 4, which only covers the ground lane. Flung enemies cruise near y 3, so I am making the collider 13 tall to reach that height. I am also giving enemy rigidbodies a mass of 10, probably so contacts do not knock them around. The rule test for the castle currently has gaps. After tapping the hard enemy down to 2.8 Hp, it sleeps a fixed 20 seconds and checks MaxHp is 5. It then spawns fresh HardEnemy and EasyEnemy instances right beside the castle with Hp 0.5. So it never shows that the damaged `hard` itself gets there.

I am rewriting that part to follow `hard`. It must go inactive within 12 seconds, come back with Hp 3, which is its full Hp at that point, and leave the castle at 27. Instead of the blind 20-second wait, I am polling until MaxHp reaches 5. Then only an EasyEnemy is spawned at the castle. It should return with Hp 1 and take the castle to 26. That pins both damage amounts and the full-Hp reset using exact values rather than `enemy.MaxHp`. The flung-enemy job test covers the flying path separately.